On this GST invoice screen, printing with the multi-copy option ("T") still opens the old copy-type picker, while the other invoice lists are moving to the newer one. Users should get the same picker and the same original/duplicate choices wherever they print. The screen also keeps a row count from the report-filling call that nothing relies on, and that should go.

Right now, when invtype is "T", this code creates frmInvoiceMultiType and shows it as a dialog. It then reads item into itemType and ReportNameInvoice from it, and an empty choice cancels the print. After that, for each chosen copy type it sets Originaldup and calls InsertData_FromInvoice_ToRptInvoice, storing the result in rowcount. Without multi-type it makes one call with the existing Originaldup. The picker swap is the main need. The sibling print paths in the other GInvoice screens are switching to frmInvoiceMultiTypeNew, so this one should too. I'll construct and show it the same way, which only works if it exposes item and ReportNameInvoice like the old dialog. I need to confirm that, along with its behaviour when the user picks nothing.

The other invoice lists are also dropping the captured return value of InsertData_FromInvoice_ToRptInvoice. Probably nothing reads it, or the data-layer method's result is no longer meaningful, so I'll call it without assigning. I still need to check whether rowcount is read later in this method before I drop the assignments. A test should cover three cases: choosing two copy types fills report rows for each type, cancelling prints nothing, and the non-multi path still uses the single Originaldup.